When a line item is added to a draft change order that has a percentage tax, the sales tax stays at the old amount instead of following the new subtotal. The tax should be recomputed from the rate and the current subtotal, rounded to cents, and saved with the draft, so the displayed and saved totals stay correct.

CalculateAndUpdateTotals sums the line items' Difference values into changeOrderDetails.SubTotal and then copies the extra charge and the tax into DisplayModel. TaxAmount is never touched, so after a line item is added it still reflects the old subtotal. With a 6.35% rate, the tax on 2,400.00 is 152.40, and on 2,491.00 it should be 158.18. The fix is to recompute TaxAmount from TaxRate times subtotal over 100. I round it to two places with MidpointRounding.AwayFromZero because the default banker's rounding would drop a cent on some exact half-cents.

I only recompute when TaxRate is non-zero. A zero rate probably means the tax is a flat amount, or there is no tax, and that amount must not be overwritten with zero. Since the value is written onto the details object, saving the draft should carry it. The new phone test should check that the tax moves from 152.40 to 158.18 and that the draft's list entry shows 2,649.18. The list helper's wait string can no longer include a fixed "Awaiting approval / 2,400.00" suffix, because that test seeds a draft.